The routine that clears the shipping report table wraps every access to it in a `(DataTable)` cast. `dsRecord.Tables[...]` already returns a `DataTable`, so the casts are noise and make the loop hard to read. Drop them and keep the behaviour exactly as it is.

The method walks `dsRecord.Tables[TableName.Report_Table_Shipping]` while `Rows.Count - 1 > RecordCnt`. It calls `Delete()` on the row at `RecordCnt` and advances the counter. It then calls `AcceptChanges()` on the same table and sets `isDelete`. Each of the three places that reach the table casts the indexer result to `DataTable`. The `DataSet.Tables` string indexer already has that type, so the cast does nothing at run time and only adds parentheses.

I am only removing the casts. The loop condition, the per-row `Delete`, the increment, the `AcceptChanges` call and the catch block stay as they are, so the set of rows touched does not change. I considered pulling the table into a local variable, but that is a larger edit than this cleanup needs. Nothing outside this method has to change. A test of the method's current behaviour should pass unchanged: it would check which rows end up deleted after `AcceptChanges` and the returned `isDelete` value, including the empty-table case.